When all ten mana bars are spent, the state line for the Great Wizard HUD shows the colour as a raw colour value instead of a palette name, so a drained staff cannot be told apart from a broken HUD. It should still say "normal" (or "charged") at zero mana. Separately, numbers typed into console commands such as "wait" or "look" accept thousands separators, so "1,5" is quietly read as 15 instead of being rejected. A mistyped number should be refused, not turned into a different value.

The HUD part of the state line takes its colour from the mana bars it finds: the RawImages whose names start with "Mana " followed by a digit. It uses the first bar's colour, or the default when there are none. At 0/10 no bar is left, so FirstOrDefault gives an all-zero colour. Palette matches nothing within its 0.02 tolerance and prints color.ToString(). The tint is really a property of the whole gauge, not of any one bar, so I will read it from "Mana top border", which stays in the HUD whatever the count. Then the empty case reads "colour=normal", as the drained-mana job now expects. If that border were ever missing, Find would return null and the state call would throw. I should check that the HUD always builds it, and that its tint follows the charged and normal colours in the same way the bars do.

Number parses with only the invariant culture. Under the default float style that allows thousands separators, so "1,5" becomes 15 and "0,4" becomes 4. Passing NumberStyles.Float keeps decimals, signs and exponents and refuses the comma. I prefer a clear failure to a silent tenfold wait or angle.

Refusing means a FormatException. The console loop now catches FormatException together with the argument and invalid-operation errors, reports "cannot run ..." and carries on, so a typo no longer ends the session. The tests should pin "mana=0/10 colour=normal" after draining, and show that a comma-separated number is rejected while "0.4" still parses.